When restoring rules from a backup, a rule that hits an error is skipped silently. The rule row it already saved stays in the store as a half-restored rule, and the status still reads "Rules restored", so the user cannot tell that anything went wrong. A rule also fails outright when the database already holds more than one rule group with its group name. A failed rule should leave nothing behind, the rules after it should still be restored, and the final status should say how many rules could not be restored.

The restore loop shares one `DataModel.Entities` context across all checked rules and wraps each rule in its own try with an empty catch. A rule is written with `context.SaveChanges()` before its dependency rows, because those rows are keyed on the generated `RuleID`. So an exception after that point leaves the rule row in the store. The context probably also keeps the entities that failed to save, which a later rule's `SaveChanges` would try to write again. Group lookup uses `SingleOrDefault` on `RuleGroupName`, which throws when two groups share a name. That failure ends in the same silent catch.

I will record the new rule's ID in a per-iteration `newruleid`, set right after the first save. I reset it to 0 on every pass, so a failure before that save leaves nothing to delete. In the catch I count the failure and call a new helper that removes the saved rule row and hands back a fresh context. I replace the context rather than detach entries because that is the simplest way to drop every pending change from the failed rule. The helper has to dispose the old context, and it must do nothing to the store when the ID is 0. Whether the dependency rows saved by the later `SaveChanges` calls need explicit removal before the rule row depends on the model's cascade setup, and that still needs a look. I switch the group lookup to `FirstOrDefault`, so duplicate group names reuse the first match instead of throwing. The status text reports the failure count when it is non-zero.

A test should force an exception after the rule is saved and check three things. The rule row must be gone, the next checked rule must still restore, and the status must read "Rules restored, 1 could not be restored". A second case should restore into a database with duplicate group names.